The ffmpeg download code spells out namespaces in full, as System.Net.ServicePointManager and System.IO.Stream. Other source files likewise carry fully qualified names or stale using directives. Tidy this so names read consistently and the files are easier to scan. Behaviour must stay exactly the same.

In the ffmpeg download routine, the TLS 1.2 opt-in uses System.Net.ServicePointManager and the response stream is typed System.IO.Stream. Meanwhile HttpWebRequest, WebRequest, SecurityProtocolType, FileStream and FileMode are already used by their short names in the same block. That probably means System.Net and System.IO are imported in this file, and the two long forms are just inconsistent. The cleanup is to use ServicePointManager and Stream unqualified. Before relying on that, I check the file's using list, and I check that no other type named Stream or ServicePointManager in the Continuum namespace would capture the short name.

This is part of a wider pass. Other files drop unused imports, and where a namespace is used repeatedly they import it and shorten names like List<byte>, IEnumerable<byte> and JavaScriptSerializer. There is no runtime change to test. The real check is that everything still compiles, and that the download still sets Tls12, streams into the zip file, and reports progress as before.